Building the ELM tax-at-source totals fails when a correction month has to be recorded and the totals object does not yet have any correction months. Instead of getting a totals entry with that correction month, the export breaks. Corrections must reliably appear in the totals for both the overall and the current tax-at-source totals, or the salary declaration cannot be produced.

Right now, in four places, the else branch appends _itemTotalsQSTCorrection to CorrectionMonth on either _taxAtSourceTotals or _currentTaxAtSourceTotals. The fact that the branch just calls Add suggests that this path probably runs when the list has not been created yet. If so, Add is called on a null list and throws. The fix is to create a new List<TaxAtSourceTotalsCorrectionMonthType> that holds the single item and assign it to CorrectionMonth in that branch. I use the same fix at all four sites so the overall and current totals behave the same way.

I could instead create CorrectionMonth up front when the totals objects are built. I am not doing that because an empty list may serialize differently from a missing one, and the XML output should stay unchanged when there are no corrections. The main risk to check is the condition in front of each else. Replacing the list is only correct if that branch can never be reached while the list already has entries, for example when no matching month was found in an existing list. If it can be, the assignment would silently drop earlier correction months. I still need to confirm that condition before relying on this. Tests should cover two cases. The first is a single correction month arriving on fresh totals, which should produce exactly one entry. The second is several different correction months, which should all end up in the list without any being lost.